When the month's worked hours cannot be read from the service, the effort bar shows the error and resets to 0. That 0 also seems to become the day's starting baseline, so later effort readings that day are measured from the wrong value. A failed read should only show an empty bar.

Right now the catch block around RetriveUserActualMonthEffort shows the error through Error.ShowError and then assigns ActualEffort = 0 before returning. The comment already says that on failure the bar is reset to 0. But assigning the property does more than redraw. Its setter probably records the value as the baseline for the day. A transient service failure therefore leaves a fake 0 baseline, and the next successful read looks like the whole month's effort was done today. I think the fix is to leave ActualEffort alone in the failure path and only redraw the bar at 0, by calling UpdateBar(0). The success path still assigns ActualEffort = nowEffort as before.

I still need to check two things. First, that UpdateBar touches nothing but the display. Second, what the setter does with the baseline when the first real value arrives after a failure. I'll extend the comment so no one puts the property assignment back. A test should force the service call to throw and check two results: the bar shows 0, and a later successful read is compared against the correct baseline, not against 0.